In the running-glyph animation, the variable that holds the head-tilt angle is called `local`. That name reads like a local-space or local-rotation value, so it misleads anyone reading the flip-and-clamp logic. Give it a name that says what it holds, and keep the behaviour exactly the same.

Right now the code takes the facing direction and works out the bank angle with Atan2. When the glyph is flipped to face left, it subtracts 180. It then wraps the angle with DeltaAngle and clamps it to between -40 and 40 degrees, and stores the result in `local`. That value, plus the 4-degree bob from `run`, becomes the z rotation. The value is a clamped head-tilt, not a local transform rotation. The name `local` suggests the second, and that is confusing right next to calls on `transform.rotation`.

I'll rename it to `tilt` everywhere it is declared and used. This lines up with the "head-tilt" comment. It is a pure rename, so the flip sign, the ±40 clamp, the bob term and the scale flip all stay as they are. The other files get the same kind of clarity renames. There is no behaviour to test beyond checking that the glyph still tilts and flips the same way as before.